The ceramics assistant has four problems users run into. If a tile joint change is confirmed with "all items" while "selected items only" is remembered from before, only the selection changes. A euro discount such as 7.5 is saved but read back as a whole number, so totals are wrong. Editing the options window does not update the totals, and the increase column header keeps the old percentage. Right-clicking a row in the wall pieces grid opens no menu, so a wall finish cannot be ignored from there. All four should behave as the user expects.

Four separate bugs meet in this test file, so I'm fixing them together and making the tests describe the behaviour a user would see. The first is in the joint handling. The wall and floor branches decide whether to limit the change to the selected tiles with `(frmConfirmaciones != null && frmConfirmaciones.OpcionSeleccionada == 1) || opcSeleccionada == 1`. Once option 1 is stored in FRM_CONFIRMACIONES_OPCION_SELECCIONADA, the condition stays true even when the user opens the dialog and picks all items. The dialog should decide when it is shown, and the saved value should be used only when it is not. So I'm making the condition a conditional expression: it takes `frmConfirmaciones.OpcionSeleccionada` when the form exists and `opcSeleccionada` otherwise, and compares that with 1.

To test this, I'm extending the existing joint test rather than writing a second one. A small `cambiar` helper sets `tbValorJuntaPared` and answers the confirmation with a given radio button. The first call keeps the old checks: only 101 gets joint 5, 102 keeps 2, and the stored option is "1". A second call with "6" and `rbAllItems` must then change 101, 102 and 103 to joint 6 and store "2". Without the fix, that second call would touch only the selection.

The discount bug is in `GetCustomInfoEscenaDouble`. It casts the stored value to `int` before returning a double, so every fractional value read through it is truncated. The test used "8", which hid this. I'm removing the cast and switching the test to "7.5" with euros. Then `tbDescuento` must still read 7.5 after `tbDescuento_Leave`, and the total must come to 50.84. After switching to "%", the wall, floor and total discount fields are checked again with the new expected numbers. The scene should store "7.5". Other callers of `GetCustomInfoEscenaDouble` probably relied on the truncation without meaning to, so I need to check them.

Third, `opcionesToolStripMenuItem_Click` opens `frmConfiguracion` with `Show()` and then calls `Carga()` and `CargaSeccionPrecios()` at once. A comment there even says the reloads run with the values from before the edit. Changing to `ShowDialog()` makes the reloads wait until the window closes. The test has to change with it. It can no longer open the window and then pick it out of `Application.OpenForms`, because the call blocks. Instead, `guardar` runs the menu click inside `ContestandoDialogos` and edits the grid and calls `bGuardarCambios_Click` when the configuration form appears. A set of forms already handled makes sure it saves only once per call. After saving "15" I expect exactly one message, probably the save confirmation. The header of column 5 of `dgvTotales` must read "Inc.15%", and the totals row must show the raised price. The invalid "quince" case must still report the IncrementoPorcentaje error.

Fourth, the designer wires no `MouseClick` on `dgvMuros`. The wall grid therefore never shows the ignore menu that the other grids get through `dgvDataGridView_MouseClick`. I'm attaching that same handler to it. The test now right-clicks the row at index 1 of `dgvMuros` (the 600 height, finish BLB-T1). The menu runs its own message loop, so I queue work with `BeginInvoke` that finds the open menu through `ActiveTracker`, deactivates it, and clicks "Por acabado". Afterwards the config must hold `AcabadosIgnorados=BLB-T1` and both the wall and totals grids must be empty.

Choosing "Todas" must then clear the ignored finishes, and the totals grid must have exactly one row again. I'm dropping the old check that went through the floor grid with PAV-T1, because the wall path is the one that was broken.